The plasma smelt part list in ShowByPartType no longer builds because the scroll list component's methods for emptying and filling the list have been renamed. The method names need updating so the screen compiles again and still shows the doctor's usable parts for the requested part type.

ShowByPartType empties scrollPartManager with ClearItems. It then fetches the doctor's available items for reqType through GetAvailableItemsByDoctor. For each one it works out ableToWash and calls AddItem(dd, ableToWash). At the end it calls SetTotalItemNum(0). The scroll manager's API has been renamed: emptying the list is now Clear, and adding an entry with its flag is now SetItem. The old calls no longer resolve. The gacha screen makes a DeleteChildrenForReuse-to-Clear and AddItem-to-SetItem change on its own list, so I follow that naming here.

This is a rename only. The clear, loop and SetTotalItemNum(0) keep their order, and the ableToWash computation is unchanged. One thing to check is that SetItem really appends an entry rather than replacing one at an index. If it replaced, the list would collapse to a single part. A quick test is to open the screen for a part type with several parts and confirm that each appears with the correct wash state. I should also reopen it for another type to confirm the old entries are cleared.